The Record window always appears in Japanese. Its labels, buttons and radio buttons are fixed Japanese text, and so are the error messages it shows when a run is started with a missing or invalid setting. This holds even when English is selected in the main window. English-speaking users can't tell what the fields mean or why a run was refused. The Record window should follow the language already selected in the main window when it opens. Its field labels, mode choices, action buttons and validation messages should then read in that language, just as the Endurance test window now does.

Today the Record form takes only the main form, the parameter list and the firm number. It never looks at the language. Its captions are probably the Japanese strings set in the designer. The start handler checks the replay count, interval, start and end positions and the frequency, and in each case it calls MessageBox.Show with a literal Japanese message. The frequency check also refuses a non-positive value when PeriodicRadioButton is checked, since that value becomes the record timer interval. Nothing in this form ever branches on MainForm.LanguageSel, so an English user gets Japanese captions and Japanese errors.

The main form already holds the current choice in _languageSelect. The Endurance form is getting the same treatment, and I want both forms to follow one pattern. I'll add a _language field of type MainForm.LanguageSel and a public languageLibrary(MainForm.LanguageSel) method. The method stores the language and sets the fixed captions through a switch on Japanese and English. The constructor calls it with mainForm._languageSelect. I'm not adding a language parameter to the constructor, because that would make every caller change. Making the method public also lets the main form push a later language switch to an open Record window, though whether it does that still needs a look.

The captions I cover are the replay, interval, start, end, frequency and record-mode labels, the replay unit label, the infinite-repeat checkbox, the two mode radio buttons, and the start, load and save buttons. In English the unit label "回" has no counterpart, so it is set to an empty string. The labels keep the full-width colon "：" in both languages so they line up the same way. Some texts are swapped at run time from the main form's status, such as the start button state, direction and count. I leave those alone here and note that in a comment. If they were set at load, they would be overwritten anyway, and they may need their own language handling later.

For the five validation messages I switch on _language at each call site and show either the existing Japanese text or an English equivalent. The conditions themselves, including the periodic frequency rule, stay exactly as they are. A lookup table would be tidier, but inline switches match what the Endurance form is doing and keep the change local. The two enum cases are the only values handled. If a third language were added, these switches would show nothing and just return, which is a quiet failure worth remembering.

The Endurance form changes the same way. Its pause and resume toggle picks its text from _language, with English checked explicitly and Japanese as the fallback. So the Record form's run-time texts may want the same style later.

Tests should start the app with _languageSelect set to English, open Record from its menu item, and check that the labels and buttons read "Start", "Load", "Save", "Periodic" and so on. A default start should still show Japanese. A test should also leave a field such as ReplayTextBox non-numeric, press start, and confirm that the English message appears in the modal box and that no run begins. Another should cover a periodic run with frequency 0, to show the positive-frequency rule still rejects it in both languages.